The test helper that starts a throwaway copy of the site has two constructors. The public one forwards an empty string to a private one, which ignores it and recomputes the project root. I want a single plain parameterless constructor that still finds the project root and starts the site exactly as before.

Today `Site()` chains to a private `Site(string root, [CallerFilePath] string file = "")`. That constructor overwrites `root` straight away with `file` stripped of "/tests/Site.cs". So the string argument is dead, and the only reason the second constructor exists is to get the compiler to fill in the caller file path. This reads as if callers could choose a root, which they cannot. It also leaves a second constructor on a type that test infrastructure probably builds by reflection.

I'll move the caller-path trick into a small static helper that takes the `[CallerFilePath]` parameter and returns the path minus "/tests/Site.cs". `Site()` then calls it as an ordinary local. Because the helper is called from the same file, the compiler still supplies this file's path, so `root` resolves to the same directory as before. The copy into `Dir`, `start.sh`, the port and the readiness loop polling `/manage/Login.aspx` stay as they are. A test only needs to confirm that a `Site` still comes up and its `Url` answers as before.